The sale tests for the web page (search, cart, payment, billing) need a till that already has the restaurant's data transferred and loaded, its users available, and a waiter logged in through the page's interop object. Today the fixture cannot provide that starting state, so these tests cannot run the way the till really starts.

Today the test fixture starts the web backend and kills it in Dispose, but nothing brings the till to the state the page expects before a sale. Normally InitApplicationAsync does this by calling LoadWebDataAsync and then LoadDataAsync. There is a catch with users. GlobalVars reads UserDataList once, before the first transfer, so on a fresh run that list is probably empty. A real till only sees the users on its next start. I work around this by filling the list from a new UserList, and only when it is empty. I do this under a lock so that repeated calls from the test class constructors do not add the users twice.

The transfer and the dataset load are async. A constructor cannot await, so I run GetDataAsync(true) and LoadDataSetAsync inside Task.Run and wait on them. That avoids deadlocking on a synchronization context. After that I log Anna in with password 1111 through wbv.LoginUser. If the login fails I throw, so a broken setup shows up as a clear error instead of confusing cart assertions. The tests then check totals, payments and the sold rows saved in the database.